The storage library still depends on the shared Galsanex.Shared assembly just to get the project role type, so it cannot be built or reused on its own. The role type, and the other enums and interfaces it relies on, should belong to Galsanex.Storage. Role parsing for project users must keep working exactly as it does now: each stored role string still maps to the same role.

ProjectUserEntity keeps the role as a string and exposes it through IProjectUser.Role. ConvertToEnum turns that string into Galsanex.Shared.Role: it lowercases and trims the value, maps "admin" or "1" to Admin and "owner" or "2" to Owner, maps "editor", "viewer" and "writer" by name, and sends anything else, including null, to Unassigned. The role enum and IProjectUser now live in Galsanex.Storage, so the entity should drop the Galsanex.Shared import and target Galsanex.Storage.Role. I keep the references fully qualified rather than writing a bare Role. The entity has a string Role property, so a short name would read badly next to it and could confuse the compiler. The unqualified return type of ConvertToEnum should then resolve through the enclosing namespace. I should check that it does.

The mapping goes from strings to names, so the new enum's numeric values (Admin is 8, Owner is 9) have no effect on parsing. Stored "1" and "2" still mean Admin and Owner. Any other code that casts role integers would need a look. Other files that import Galsanex.Shared probably need the same cleanup. A test should pin down each string mapping, including case and whitespace, null and unknown values. It should also check that ProjectUser picks up the parsed role when it is updated from an entity.